Scaled readings of current-measurement channels come out wrong. The exclusion meant to skip the extra divide-by-1000 for the USB-2001 board type compares against the channel's scale, not the board. So it applies to the wrong hardware. The exclusion should depend on the actual board.

In the Scaled branch, current-type channels get the linear scale between LowerLimit and UpperLimit over functionInfo.maxCount, then a divide by 1000. That path is meant to be skipped for the USB-2001 board type. But the guard compares channelInfo.Scale against (Int32)MccBoard.Usb2001gendef.BoardType. That mixes a scale value with a board identifier, so the exclusion fires or fails depending on whatever number the scale holds. A USB-2001 can wrongly get the /1000, and another device can wrongly skip it.

The board identity is already stored in this.deviceType, so I compare that against the board-type constant instead of adding a new lookup. Nothing else in the branch changes. Tests should check two things: a current channel on a non-USB-2001 device still returns the scaled value divided by 1000, and the same channel on a USB-2001 falls through to the non-divided path. Voltage channels should come out unchanged either way.